The student self-registration endpoint (POST api/mcn/account/register-student) still returns the bare registration DTO. The other MCN controllers, such as the exam, user-plan-album and exam-history ones, are moving to return their results inside the shared response envelope. Registration should do the same: the same route and verb, with the payload wrapped in that envelope. The controller should also declare its area and remote-service names the same way its siblings do, not through hand-typed strings. Clients then get one consistent response shape across the MCN API.

Today AccountController uses a file-scoped namespace and carries literal `[Area("mCN")]` and `[RemoteService(Name = "MCN")]` attributes. It maps the action with a separate `[HttpPost]` and `[Route("register-student")]`, and RegisterStudentAsync returns `Task<RegisterStudentResponseDto>` straight from IAccountAppService. The sibling controllers I am reworking in the same pass take their area and remote-service names from MCNRemoteServiceConsts. Their actions now return `ResponseData<T>` from their services and await with `ConfigureAwait(false)`. This controller is the odd one out, so clients get a bare DTO here and a wrapped one everywhere else.

I keep the controller a thin pass-through. It should not build the wrapper itself. The return type becomes `Task<ResponseData<RegisterStudentResponseDto>>`, and the controller returns whatever `_accountAppService.RegisterStudentAsync(input)` gives back. That only compiles if IAccountAppService and its implementation also change to return `ResponseData<RegisterStudentResponseDto>`, so that signature has to change alongside, and so does anything else that calls it. Wrapping in the controller would split responsibility from the siblings, where the service owns the envelope. I also switch to a block namespace and put the route on the verb as `[HttpPost("register-student")]`. Together with the unchanged class route `api/mcn/account`, this keeps the URL and verb exactly as they are now. I add the Authorization using to match the others, but I add no Authorize attribute, so the endpoint's authorization stays as it is today. I also refresh the summary comments.

A test should pin down that POST to api/mcn/account/register-student still resolves to RegisterStudentAsync. It should check that the body is now the envelope, with the registration DTO nested inside, and not the bare DTO. Existing clients that read the bare DTO will need updating, so generated client proxies for the MCN remote service probably need regenerating too.